The handler that repositions the firmware and modem "update available" indicators, depending on whether the toolkit indicator is visible, uses local variable names that mislead. The one called `firmloc` actually holds the modem indicator's position, and `newloc` says nothing about which control it belongs to. Anyone reading or changing this layout logic is likely to confuse which position goes to which control. The names should say which indicator each position is for, and the layout behaviour must stay exactly as it is.

In UpdateAvailable_VisibleChanged, the first local is set to the toolkit indicator's location, shifted left by firmwareUpdateAvailable.Width when the toolkit indicator is visible, and is then assigned to firmwareUpdateAvailable.Location. The second local chains off that. If the firmware indicator is visible, it sits to the left of the firmware indicator. Otherwise, if the toolkit indicator is visible, it sits to the left of the toolkit indicator. Otherwise it takes the toolkit indicator's location. That value goes to modemUpdateAvailable.Location. The first local is named newloc, which is vague. The second is named firmloc, which is plainly wrong because it is the modem's position. That wrong name is the real hazard here.

I will rename them to firmwareLocation and modemLocation. Each name then matches the control it is assigned to, so the left-to-right stacking order reads correctly. I am only renaming and leaving the branch structure alone. I could fold the logic into a helper that stacks a list of controls, but that changes the shape of the code, and I don't want the risk in a pass that only improves readability. The odd choice of toolkitUpdateAvailable.Location.Y for the modem's Y in every branch also stays as it is.

Both variables are method-local, so nothing outside this handler depends on their names and no other code needs touching for this part. The behaviour to keep stable is the set of final positions for every combination of toolkit and firmware visibility. A test, or a quick check by eye, should toggle each indicator and confirm the modem and firmware indicators land where they did before.